The online guild tests cover only part of the guild traffic. Promote, manifesto notify, invites, apply lists and guild creation are checked. Many other server responses are never exercised: demote, leadership transfer, member add and delete notifies, announce notify, applying to a guild, accepting an invite, and the plain acknowledgements for invite, announce edit, kick, quit, disband, and placing or recovering a guild stone. A regression in any of these would go unnoticed. The tests should drive each of these responses through the fake server and check both the raised event and the resulting guild state.

The first test already builds my guild through the fake server. It checks that I hold auth 1 and that a promote response for member 61 with auth 3 raises EventID.GuildPromote and updates mine.Members[1].AuthId. After that it moves on to the manifesto notify. The second test pushes an invite notify, an apply list, a deal-apply and a create response. Nothing in either test touches the other guild responses. I want to extend both tests with the existing helpers, server.Push, server.Send, Online.Body and Online.Until, rather than write new fixtures. They are per-test setups, so the new checks belong where the needed state already exists.

In the first test I chain the changes so each one builds on the last. A demote for 61 to auth 4 should show in the member list. A member-add notify brings in 62 with auth 4; the meaning of its third value, 5, is unclear to me, so I won't assert on it. Then a transfer to 61 should make 61 the LeaderId and drop my own auth to 4. I'll pin the whole member list as (role, auth) pairs, (1,4), (61,1), (62,4). That checks the order as well as the promoted and demoted auths in one assertion, and it catches a transfer that updates only one side.

The delete notify for 62 probably raises no event I can wait on, so I send it and then send an announce notify. Waiting on mine.Announce becoming "News" with Online.Until means the earlier delete has been handled too, assuming packets are processed in order. After that the member list should be just 1 and 61. Then an apply response for guild 6 should leave the showlist holding only guild 5. That probably depends on what the earlier setup put in the showlist, and I still need to check how applying affects it before I trust the expected value.

In the second test, accepting the invite with a deal-invite response carrying flag 1 and guild 8 should clear the stored invite, so GetInviteInfoCount drops to 0. For invite, announce edit, kick, quit, disband, place stone and recover stone, the handlers seem to matter mostly for the event they raise. A small table of packet id, body and expected event, run through server.Push, covers them without a block per case. Bodies stay empty where the response carries no payload. Kick gets role 61, and recover gets a flag and a value. These go after the create response so earlier state checks are unaffected.

The tests should pin down each event being raised, since Push returning non-null is the signal. They should also pin down the member list and leader after transfer, auth on demote, membership after add and delete, the announce text, the showlist after applying, and the empty invite list after accepting. Order matters in the first test, because transfer and delete assume the members added just before.